The device list refresh sometimes shows the wrong name. If I save a remark while a list request is in flight, the older server response overwrites the name I just saved. Focusing a device that has no live view yet should also clear the previous device's viewer rather than start a request on its own. Entering a session only needs the device's session link; it should not pull the live view into the grid tile. Only a user's explicit open should do that.

In the list-merge path, a preserved device gets the server snapshot through ApplyServerSnapshot. Today I pass preserveLocalDisplayName as the negation of remarkSaveCompletedAfterRequest, and the comment reads that the same way. A save finishing during the request therefore lets the server name win. That is backwards: a list fetched before the save finished may still carry the old name, so that is exactly the case where the local name should stay. Otherwise the server name should apply. I am switching to an updateDisplayName parameter that receives the same negation, and rewriting the comment to match. The revision comparison itself stays as it is. A test should run a remark save that completes between request and response and check that the saved name survives. It should also check that without such a save, a renamed server entry replaces the local name.

The focus path currently calls SetFocusedDevice with requestLiveViewWhenAvailable. I want it to say clearViewer when the device has no live view, so the old device's viewer goes away. When a live view exists, FocusWebViewUri is still set here from RawLiveViewUri or LiveViewUri. SetFocusedDevice's signature has to change with it, and its other callers still need a look.

RequestDeviceLiveViewAsync is called with forceRefresh here and with explicitRequest elsewhere. I am unifying both on attachToTile. The session-URI getters pass false, because they only need RawLiveViewUri and still check IsCurrentDevice and CanEnterSession before returning it. The explicit user action in the other view-model file passes true. Tests should confirm that session entry leaves the tile unchanged and that an explicit open attaches it.